Calls to the Vector2 `WithX` and `WithY` extensions should resolve to exactly one definition. Today these helpers sit in `ClassExtensions` alongside the Vector3 and Color helpers, and they probably also exist elsewhere. Two static classes defining the same extension signature make calls ambiguous and can stop the build.

`ClassExtensions` currently holds component-replacement helpers for three kinds of value. Vector3 has `WithX`, `WithY` and `WithZ`. Vector2 has `WithX` and `WithY`. Color has `WithAlpha`, `WithR` and so on. The Vector2 pair builds a new Vector2 with one component swapped. My understanding is that these two helpers now have another home, probably a class dedicated to Vector2 extensions. If both definitions are left in place, any `v.WithX(...)` on a Vector2 is ambiguous between the two static classes.

The fix is to delete the Vector2 pair from `ClassExtensions` and keep the other definition. Renaming either pair is the alternative, but that would break existing call sites for no gain. The Vector3 and Color helpers stay exactly as they are. Before deleting, I still need to confirm that the other definition exists, matches the signature and behaviour, and is in a namespace every caller can already see. Otherwise those callers would fail to compile, because Unity's implicit conversion between Vector2 and Vector3 does not let a Vector2 receiver bind to the Vector3 overload. A check should pin down that `WithX` and `WithY` on a Vector2 still return a Vector2 with only that component changed.